The device connection class has collected naming and style clutter that makes it harder to read and review. Some local variables have misspelled or unclear names, such as a misspelled HTTP response variable, a doubled "jjson", a generic "token1", and an error list called "errorMessage". One flag carries a stale "CcmDiscovery" name although it tracks the Provisioning version request. Some types are written fully qualified for no reason, and there are redundant temporaries and a needless String.Format. Please tidy these up so the code reads clearly, with no change in how the class behaves.

This is a readability pass over one connection class. Nothing in it is meant to change behavior. The clutter has built up in a few places. The network-interface setter and the Devices property spell out System.Collections.ObjectModel.ObservableCollection in full. CreateDeviceErrorList already uses plain ObservableCollection, so the namespace must already be imported and the long form is just noise. The localized camera name is reached through DeploymentTool.Localization.Strings.Ip_Camera, which is just as verbose.

The naming problems are worse than the verbosity, because they mislead. In the version check, the flag errorNotImplementedCcmDiscoveryGetVersion is set when the response's failReason is "not_implemented". It is then checked first in the finally handling and maps to UnsupportedDevice2. The request it reacts to is about the Provisioning entry, so I'm renaming it errorNotImplementedProvisioningGetVersion. In the same block, token1 becomes provisioningEntry, since it holds the JArray element that has a Provisioning token. httpresspone is a typo and becomes resp. jjson in ReloadDvrInformations becomes json. errorMessage in CreateDeviceErrorList holds a collection of AddDeviceErrorItem, not a message, so it becomes errors.

There are also a few small simplifications. The success-flag helper stores its boolean in ret only to return it on the next line, so I return the expression directly. GetJsonForAddDevices does the same with result, so I return the built JObject string directly. Logger.Error wraps a constant string in String.Format with no arguments, so I pass the literal. I'm not restructuring any of these methods, extracting helpers, or changing control flow. Keeping the change to a pure rename and inline pass keeps the review trivial.

The one thing I have to confirm is name resolution after shortening. ObservableCollection is safe given its existing unqualified use. For Strings, the code sits in namespace DeploymentTool.Connection, so the bare name only works if DeploymentTool.Localization is imported or Strings is otherwise visible. I also need to make sure no other Strings type in scope makes the name ambiguous. I'll check the usings at the top of the file, and if the import is missing I'll add it. The compiler will catch this either way. I also need to make sure the new local names don't shadow anything. json in ReloadDvrInformations is a local inside a nested using. CreateDeviceErrorList already has a parameter named json, but that is a separate method, so there is no clash. resp and provisioningEntry are new names in their scopes, so I just need to confirm nothing else there already uses them.

No other files should need edits. All the renamed identifiers are locals or private flags inside methods, and no public member names change. Devices keeps the same type and the same initial value.

For tests, the goal is to lock in the existing behavior around the touched code rather than anything new. A version-check test should cover three cases. First, an array response with a Provisioning entry should run the version comparison. Second, a not_implemented failReason should give result false with UnsupportedDevice2. Third, an array with no Provisioning entry should take the else path. GetJsonForAddDevices should produce the same devices JSON for a sample device. The success helper should return true only for a present token whose text is "true", case-insensitive, and false when the token is missing. If these pass unchanged before and after, the cleanup is done.